The admin random-exam-log page takes a GoUrl value from the query string and sends the user there after an action. Any address is accepted, including other sites, and some values break the returned script. Only in-app destinations should be followed.

Right now ViewState["GoUrl"] defaults to Admin_RandExamLog_Manage.aspx and is replaced by any non-blank, trimmed GoUrl from the query string. GoBack then builds an alert plus location.href script. The only cleanup is removing single quotes. That lets the page send people to an outside address. It also leaves backslashes, line breaks or a closing script tag free to change the script. I want to check the value when it is read, using the existing prg.IsLocalUrl on the trimmed value. Anything that fails keeps the default, so ViewState never holds an outside address. I'd rather do that than filter only inside GoBack.

As a second layer, GoBack passes the URL through HttpUtility.JavaScriptStringEncode before writing it. I keep the quote removal so the current behaviour for stored values stays the same. I still need to check how IsLocalUrl treats protocol-relative addresses and backslash forms. Tests should cover several cases. An absolute external GoUrl should fall back to the manage page. A relative local one should be kept. A value containing a backslash or a script-closing sequence should land in location.href as a plain string.